The disconnect-event service has its contract and its implementation mixed together. The file that should describe the service's surface instead holds the `WhiteboardDisconnectEvent` record and the internal concrete service. That makes it hard to see at a glance what callers can rely on: add, list, remove one, or remove a batch. I want this file to hold only the public contract, with its guarantees documented, and the record and concrete service kept elsewhere. Behaviour must not change.

Right now this file declares the `WhiteboardDisconnectEvent` record, whose `EventDate` defaults to `DateTime.UtcNow`. It also declares the internal `WhiteboardDisconnectEventService`, which stores events in a `ConcurrentSet`. That service's `GetAll` hands back the live set, and its collection overload of `Remove` loops over the single-item `Remove`. The class implements `IWhiteboardDisconnectEventService`, but the contract is not what this file carries. I want this file to be the single place that states the service's surface.

I plan to move the record and the concrete class unchanged into their own file, keeping their doc comments and usings. That includes `TelnoVik.Talk.Common.Data.Collections` for the set and the `Sender` namespace import, whose purpose there is unclear. This file then declares only the public interface with four members: `Add`, `GetAll`, and the two `Remove` overloads. I could leave the class here and only add the interface next to it, but then contract and implementation stay coupled in one file, which is the original complaint. The interface only needs `System.Collections.Generic`. The namespace stays `TelnoVik.Talk.Whiteboards.Server.Session`, so existing references should resolve without edits. The summary should say what callers need: events are stored, and a processed batch can be cleared in one call. I keep the interface's parameter names short. They differ from the class's, which only matters to callers using named arguments against the interface.

Other places still need a look. Any existing declaration of the interface elsewhere would collide and must go. DI registration and consumers should keep compiling because the type names don't change. Since behaviour is untouched, a test should pin down what already holds. Adding the same record instance twice stores it once. The batch `Remove` clears exactly the given events. `GetAll` reflects later additions, because it returns the live set.